The component lookups in HistoryItem, LevelManager and Loader wrap each result in the same cast two or three times, inside layers of extra parentheses. It is hard to read at a glance what is being fetched. Each of these should read as one plain cast of one lookup, and runtime behaviour must not change.

In HistoryItem.Awake, replayManager is set by casting the result of Object.FindObjectOfType(typeof(ReplayManager)) to ReplayManager twice, with nested parentheses. In playHistoryStep, the ReplayPlayer fetched from moonsterOwner.GetComponent gets the same treatment. Casting a reference to the same type a second time changes nothing, so the inner cast and the extra parentheses are only noise. I'll reduce each to one cast applied directly to the call. Because the method call binds tighter than the cast, the meaning is the same. Lookups that find nothing still give null, and the code after them sees the same values as before.

The same pattern shows up in LevelManager.Start and in Loader, in the sprite lookups, the Config and NativeDialogs checks, and OnApplicationPause, so I'll clean those up in the same pass. In the negated checks the outer parentheses around the cast stay, so the ! still applies to the cast result and those conditions don't change. No test should need new assertions. Existing replay playback and startup should behave exactly as before, and it's enough to confirm that everything still compiles and that replay steps still reach onReplayPull and onReplayCollision.